FrmMain keeps two RadioConfig fields, gRadio0 and gRadio1. Their names do not say which one is the working configuration and which one only receives a device read, so code that uses them is easy to misread. Both should get names that state their role.

Today gRadio0 is the configuration that the editors, file open/save, export and device write all use. gRadio1 is only filled by OnDeviceRead, and parseRadio then adopts it as gRadio0. The numeric suffixes hide this split. The doc comments already have to explain it, and the field declarations only carry the same "配置数据" note on each. I am renaming them to gRadioConfig and gRadioRead. Renaming costs less than adding wrapper properties and says more than a longer comment would.

The rename has to reach every use in every partial of FrmMain. That includes the setters such as setKeySwitch and setMR, the export path that falls back to the working fields when an editor is closed, the read chain, and the comments in the constructor and the field summaries. There is also a reflection-based helper, MainUi.Radio, that looks up the field by its string name. The compiler will not catch that lookup, so it must become "gRadioConfig" too. Other string lookups or reflection uses should still be searched for. A test should check that MainUi.Radio returns a non-null RadioConfig from a constructed FrmMain.